Our skewed image component ignores the sprite it is given when it builds its simple quad. It always maps UVs 0 to 1, so a sprite that lives in an atlas, or that covers only part of its texture, shows the whole texture instead of its own region. The "preserve aspect" option also does nothing: the sprite is stretched to fill the rect. The component should draw only the sprite's own region, and when preserve aspect is on it should keep the sprite's proportions inside the rect, aligned by the pivot. Skewing should work as it does now.

Right now GenerateSimpleSprite takes GetPixelAdjustedRect, builds the corner vector v from it, and emits four skewed vertices with hard-coded UVs (0,0), (0,1), (1,1), (1,0). The preserveAspect argument is passed in but never read. Because of that, packed sprites sample the entire atlas page, and aspect preservation is silently ignored. Both faults are in this one method, so the fix can stay local.

For the UVs I'll call UnityEngine.Sprites.DataUtility.GetOuterUV(sprite). It returns the sprite's outer rectangle in texture space as (xMin, yMin, xMax, yMax), and it already handles atlas packing. I'll map those four components onto the same corner order the vertices use now: bottom-left gets (x,y), top-left (x,w), top-right (z,w), bottom-right (z,y). When there is no sprite I fall back to (0,0,1,1), which matches today's behaviour. For aspect, I'll take sprite.rect.size, choose the smaller of the width and height ratios so the sprite fits inside the rect, and shrink the rect to spriteSize times that scale. The leftover space is split using rectTransform.pivot, so a centred pivot centres the image and a corner pivot pins it to that corner. I could have written my own fit-and-align math with explicit alignment options, but following the pivot is simpler and matches how Unity's own Image behaves. The skew offsets are applied after the rect is adjusted, so they still work the same way.

Edge cases: if the sprite is null, or either sprite dimension is zero, I skip the aspect branch to avoid dividing by zero and getting NaNs. A zero-sized rect gives a scale of 0, which simply collapses the quad. Tests should check that an atlas-packed sprite produces UVs equal to GetOuterUV and not 0 to 1. They should check that a null sprite still yields 0 to 1. For a wide sprite in a square rect with a centred pivot, they should check that the height shrinks and stays vertically centred, while the width fills the rect. Finally, a test should confirm that skew is still applied to the shrunk rect.